Choosing a layer can break the form's setup. If the selected feature layer's feature class comes back null, the boundary-background option hits a null reference. The option's enabled state is also set from inside the ArcGIS Pro worker thread instead of the UI thread. It should be enabled only when the selected layer is a polygon layer, and set safely.

Right now, inside the QueuedTask.Run block, I fetch the feature class with CHaLayerSrv.GetFeatureClass. I then read its shape type straight into optBoundryBackLayer.Enabled, and only after that check whether pFeatureClass is null. A null feature class therefore throws before the guard is ever reached. On top of that, a WinForms control property is being written on the Pro worker thread, which is probably wrong for cross-thread UI access.

I'll declare a local flag before the queued task and default it to false. Inside the null check, before the Dispose call, I compute whether the shape type is GeometryType.Polygon. After the await, back on the calling context, I assign the flag to optBoundryBackLayer.Enabled. This keeps the definition read on the worker thread, where it has to run, and moves the UI write out of it. If there is no selected layer, the layer is not a FeatureLayer, or the feature class is null, the option ends up disabled. A test should cover a polygon layer (enabled), a non-polygon layer (disabled), and a null feature class (disabled, no exception).